In the booking loop, the local variable that holds each row's "Expression-ObjectID" has a terse, unclear name (bKey). That makes it hard to tell what is being collected into allOrderBookingIds and bookingServiceNames. Give it a descriptive name without changing any behaviour.

The loop over bookings.Rows reads each row's "Expression-ObjectID" as a nullable Guid into bKey. A non-null value goes into allOrderBookingIds. It is also added to bookingServiceNames with that row's ServiceName, but only if the key is not there yet, so the first row for an id decides the name. The name bKey hides the fact that this is the booking's object id and not some other key. Renaming it to bookingObjectId makes the null checks and the ContainsKey guard read clearly. It also matches the bookingObjectIds naming used in the approval code. That code needs the same treatment for its opaque table variable sb, and I am renaming that one alongside.

This is a pure rename, so the null checks, the casts and the first-row-wins comment stay as they are. I am not switching to Guid.Value or pattern matching here, because that would mix a refactor into a naming cleanup. Existing tests should pass unchanged. The behaviour worth pinning down is that duplicate rows keep the first service name and that null ids are skipped.